The mining-site lines that this module writes carry the signal timestamp as an OLE automation date number. The main program cannot read a raw double as a date, so mining-site update times come out wrong or unusable. The timestamp field should hold a date string that the main program can parse, and each line should otherwise keep its layout.

Today Add_MiningSites builds one semicolon-separated line per ring and per matching entry in MiningResources. For the last field it takes updateTime from the ring's signals object, runs it through ConvertDate, and stores the result of ToOADate in a Double that defaults to 0. That double is written as text, so the consumer gets something like 45123.5 with a culture-dependent decimal separator, not a date. I want to write a fixed "yyyy-MM-dd HH:mm:ss" string instead. That pattern is unambiguous and is probably what the main program's date parsing expects, though I still need to check that. When updateTime is missing, the field should be empty instead of 0, so the default becomes an empty String.

The line layout stays the same: only the type and format of the Stamp value change. I should update the doc comment to describe the new field. I also need to look at the reader of MiningSiteArr output to confirm it parses this format and handles an empty timestamp. A test should check that a known updateTime produces the expected string, that a missing updateTime gives an empty final field, and that the output does not depend on culture settings.